Every place in the DB upgrader that runs a PostgreSQL tool (initdb, pg_ctl, pg_upgrade, vacuumdb, psql) passes InstallPath by hand and rebuilds the "pgsql\bin" path itself. The pg_upgrade arguments also assemble the old and new bin folders separately. This repeats the directory layout in many places, so a change to where the binaries live means editing every call site and could leave them out of step. The layout should be known in one place, and the upgrader's own tools should always come from its own install directory. Behaviour and command lines must stay the same.

Right now getToolPath takes an installPath and a tool name and returns installPath\pgsql\bin\toolName. Every caller passes InstallPath: InstallDB for initdb, the pg_upgrade call, and in the server-control code pg_ctl status/start/stop, vacuumdb and the psql path given to SQLExector. Separately, the pg_upgrade argument builder writes out Path.Combine(..., "pgsql", "bin") twice, for -b with VVAULT7InstallPath and for -B with InstallPath. So the "pgsql\bin" layout is written in three places, and the installPath parameter adds nothing, because no caller ever passes anything other than InstallPath.

I plan to split this in two. A private getBinPath(installPath) will hold the layout and return installPath\pgsql\bin. getToolPath drops its first parameter and always resolves against getBinPath(InstallPath), with a doc comment saying it is the upgrader's own PostgreSQL tools. The pg_upgrade -b and -B arguments will call getBinPath with the old and new install paths. I keep the path argument on getBinPath because the old VVAULT7 bin directory really does need a different root. A tool from the old install is never executed, only its directory is passed to pg_upgrade, so getToolPath does not need that flexibility.

Because getToolPath is protected, every caller has to move to the one-argument form at the same time: InstallDB, the pg_upgrade call, the pg_ctl/vacuumdb/psql calls, and probably any subclass override or other user, which still needs a search. The resulting strings are the same as before. A test should check that getToolPath("pg_ctl") gives InstallPath\pgsql\bin\pg_ctl, and that the pg_upgrade argument string still has the quoted old bin path after -b and the new one after -B, unchanged.